The serial-port entity in Weighing.Entity declares ComBaudrate, ComDatabits, DeviceID and Model as int, but the stored columns hold text. Reading or writing these settings can fail or lose values. The entity should match the actual column types, so serial-port configuration loads and saves correctly.

Right now the serial-port entity declares ComBaudrate, ComDatabits, DeviceID and Model as int. The underlying columns store these as strings, probably because the entity classes were generated against an older schema. With int properties, the mapper has to convert text to a number on read and back on write. That is fragile when a value isn't purely numeric. I'll change those four properties to string and leave the rest alone: ComName, CuttingSignal, Enble, and the nullable decimal Lessthan and Morethan all stay as they are. I'm also adding a using for Weighing.Entity, to match the regenerated files beside this one.

I'm not converting inside the entity with a parsing wrapper. The entity should mirror the table, and parsing belongs wherever the values are used. NetPortEntity makes the same change to DeviceID and Model. Callers that assign these properties with int literals, or pass them to a serial-port API expecting numbers, still need a look. They will need int.Parse or a similar conversion. A test should load a serial-port row and check that these four fields come back with the stored string values.